On the world map, the catch-cricket button shows up when a cricket marker sits on the player's block, but it can never be pressed. Players holding a sweep net should be able to click it to start guessing the cricket. Without a net it should stay disabled.

Right now RefreshCatchCricketBtn sets the button's interactable to false every time. It only decides whether the CatchCricket root is active, and that depends on whether _cricketTransDict has the player's block. So the button is dead no matter what. The panel already holds a sweep-net count in _sweepNetAmount, which gets filled from the domain 4 / method 20 notification. I'll tie interactable to _sweepNetAmount > 0.

That count can arrive after the button has been refreshed, so the notification handler also needs to call RefreshCatchCricketBtn. Otherwise the button keeps its stale state. The placeholder panel layout also has to wire the button's onClick to OnCatchCricketClicked, or a click does nothing.

The test should check two cases. With no net, the tree shows CatchCricket/Child0 as disabled. With the net method overlaid to return 1, the same node is enabled, and clicking it reaches the backend call (2, 22).